The view model classes, including SharedControl, no longer line up with the current Infragistics.Models.Data API. Property flag names have changed, and several namespaces these files import are unused or no longer exist. SharedControl's "Instance" property still asks for the old data-object/reference behaviour. The files should build cleanly against the current library and keep the same runtime meaning for each property.

SharedControl registers its "Instance" property (typed ViewElement) with DataPropertyFlags.IsDataObject | IsReference. The property is a pointer to an element that lives elsewhere, not one the control owns. In the current flag vocabulary, the way to say that is probably to stop the framework setting the parent when the value is assigned, which is NotSetParent. There seems to be no direct counterpart for IsDataObject, so that part falls to None. The other renames follow the same pattern: DoNotCopy/DoNotSerialize become NotCloneable/NotPersistent on ScreenPartInstance.Template, and NotLoggedProperty collapses to None. I write it as None | NotSetParent rather than plain NotSetParent. That is the same value, and it matches how the neighbouring declarations spell out a two-term combination.

The file also imports Utils, Engines, Errors, Events, Runtime and Tasks, and none of them is used here. I drop those imports and the [GeneratedCode] attribute on the class, as in the sibling files. The same cleanup has to happen across View, ScreenPart, ScreenPartInstance and the other view files, or they won't compile. Whether anything reads GeneratedCode still needs a look. A test should check that assigning Instance does not reparent the referenced ViewElement and that cloning or serialization of Instance behaves as it did before.